Tests that need a small PNG to work with each build one by hand. They make a bitmap, clear it to white, draw on it, save it to a memory stream and take the bytes, all in nested using blocks. The bitmap annotation test and the signature image test both repeat this ceremony, and only the drawing differs. I want the tests to state just the size and what gets drawn, so each test's intent is clear and any new image test is quick to write.

Today BitmapAnnotationByToken_IsTheStoredImageTurnedAsAsked opens a Bitmap and a MemoryStream alongside the LoggedInSession. It clears the Graphics to white, fills a black 10-wide strip, saves as PNG and passes png.ToArray() to WAMUploadManager.Put. SignatureImage_IsTheImageSignedWith, in a separate test class, does the same with a blue line and calls png.ToArray() twice. I'll add an internal static helper to this test class. It takes a width, a height and an Action<Graphics>, clears to white, runs the action, saves as PNG and returns the byte array. It disposes the Graphics before saving, which matches the existing order. I'm choosing a callback over a fixed shape because the two tests draw different things. Making it internal lets the signature test call it through StampAndAttachmentImageTests.Png without a new shared file.

Behaviour must not change. The image is still 60 by 20 on white, the same PNG format, the same drawing calls and the same upload and comparison. The returned array is used directly, so the signature test compares the same bytes it signed. Disposal of the bitmap and stream now happens inside the helper instead of spanning the test body. That is fine because only the bytes leave it. No new test is needed. Both existing tests should pass unchanged, and that shows the helper produces the images they relied on.